On Linux under Mono, the karaoke library marker logic treats every folder as being on one drive, because the drive root it derives is always "/". A library on a USB stick or a second disk mounted under /media or /mnt is therefore looked up at "/". Marker reading, writing, validation, path remapping and timing lookups all go to the wrong place. Each mounted volume should be treated as its own drive, the way DriveInfo lists it. Libraries on removable media then work on Linux as they do on Windows. Windows behaviour must stay unchanged.

Today LibraryMarkerHelper finds the drive for a folder with Path.GetPathRoot. It does this when it creates a marker, in the two path checks that return False on a blank root, and when it fills DriveRoot in ReadMarkerFile. On Windows that gives "D:\", which is exactly a volume. Under Mono on Linux, GetPathRoot returns "/" for every absolute path. A drive there is really a mount point, so the marker gets written to or searched for at the filesystem root instead of at the top of the mounted stick. Everything built on that root inherits the error: relative-path calculation, the same-drive comparison in MapCompanion, the frmPresenter button enabling, TrackLibraryHelper scans, the DownloadedSongsImportHelper folder lookup, and DatabaseHelper.TimingJobs.

I'll add one shared helper, GetDriveRoot, and route every one of those call sites through it. Patching each caller separately would scatter platform logic. The helper starts from Path.GetPathRoot. It returns that value unchanged when the directory separator isn't '/' or when the root is empty, so Windows keeps its current behaviour exactly. On '/' systems it walks DriveInfo.GetDrives() and picks the deepest mount point whose path, with a trailing slash, is an ordinal prefix of the target path with a trailing slash. The trailing slash keeps /media/usb from matching /media/usb2. The length test requires the mount point to be longer than the current best plus one. That skips "/" itself and means each later pick must be strictly deeper, so nested mounts resolve to the innermost one. I use ordinal comparison because Linux paths are case-sensitive. The value returned is RootDirectory.FullName as DriveInfo reports it, untrimmed, so it matches what the rest of the code sees for that drive.

There are edge cases. A path not under any extra mount falls back to "/". ReadMarkerFile passes the marker file path, and the helper handles that the same way as a folder. LibraryPathRemapping still rejects relative results that start with "..\". On Linux a ".." result is caught by the plain equality check only when it is exactly "..", so that spot still needs a look. The test helper BelowRoot currently uses Substring on the GetPathRoot length. It should switch to Path.GetRelativePath against GetDriveRoot, because a mount root may lack a trailing slash, so substring arithmetic would be wrong.

Tests should pin down several things. On Windows, GetDriveRoot should equal Path.GetPathRoot. A path on a mounted volume should resolve to that mount rather than "/". A sibling-prefix mount name must not match. With nested mounts, the deepest one should win. Existing marker round-trip and remapping tests should keep passing through the new helper.